The test OnlyItemsInNoPackAreUnlocked depends on whatever store and save state earlier tests left behind, so its result can change with test order. It should start from a fresh data directory and a clean store and save state every time.

Right now OnlyItemsInNoPackAreUnlocked calls LockableItem.IsItemUnlocked directly for PUPCAKE, TOY_GUITAR and SCOUTY. Whether an item counts as unlocked probably depends on purchases held by TelraTia.UnityIAP.Store and on data loaded by SaveManager, and both look like singletons that persist between tests. If an earlier test bought a pack or loaded a save that unlocks SCOUTY, this test's negative assertion would fail for reasons unrelated to the rule it checks.

I'll reset state at the start of the test. First I point UnityEngine.Application.persistentDataPath at a new directory from HostRun.NewDataDir() so no earlier save file gets read. Then I destroy any existing Store and SaveManager game objects with DestroyImmediate, guarding each with its IsInstanceNull check. Finally I set SaveManager.m_Loaded to false so the next access reloads. Doing the reset inside this one test, not in a shared fixture, keeps the change small. Other tests that read unlock state may need the same reset, which still needs a look.